Helper.IInfo has grown members: Key, Group, GroupName, URLCommand, LookUp and InvalidateCache. CATMAPInfo declares the interface but does not implement them all, so the project no longer builds. It needs to satisfy the full contract again so it can be used through IInfo like the other info classes.

CATMAPInfo says it implements Helper.IInfo, but it has no Key, Group, GroupName or URLCommand. Its existing public LookUp property and InvalidateCache sub are not bound to the interface with an Implements clause. In VB that is a compile error, not just a warning, so the class has to be brought in line. The same gap runs through CATEGORYInfo, AVERInfo, ADATInfo, APPSInfo, ICONInfo, TMPLInfo, the RES info class, NCInfo and SimpleInfo. I'll use the same shape in all of them so they stay consistent.

The lowest-risk choice keeps current behaviour. Key returns ToString(). That seems to be how the class already identifies itself, though I should check that ToString is unique enough for keyed lookups. Group and GroupName are private and return empty strings, since a catalogue map item belongs to no group. URLCommand is a private auto-property. Making these members private keeps them visible only through IInfo, so apart from the public Key the class's public surface doesn't grow.

LookUp and InvalidateCache already do the right thing, so I only attach Implements clauses to them rather than writing new members. Code and the other members the class already implemented should probably be left untouched.

A test should cast a CATMAPInfo to IInfo and check three things. Key should equal ToString(). Group should be empty. LookUp should return the lookup category.